The Grid Systems dialog lets users define X and Y grid lines, but there is no way to move them into ETABS short of retyping every line. Users want one button that puts the grid on the clipboard as an ETABS grid table they can paste directly.

This file already has EtabsGridTable, which can make line IDs unique, give a DefaultKeys column set, and Build a flat array of cell values for a grid system and its lines. Nothing turns that array into something a user can paste. I'll add a small static helper that calls MakeUniqueIds first, then builds with the default keys. It writes a tab-joined header row and then one tab-joined row per line, each ended with CRLF. It puts the text on the clipboard and returns it. Tabs and CRLF are what ETABS's interactive table editor probably accepts on paste, like a spreadsheet. The data is row-major, so each row is one slice of keys.Length.

The dialog needs a "Copy for ETABS" button. It reads the X rows, and the Y rows only if the X rows are valid. On an error it shows a message and copies nothing. Otherwise it maps the rows to Kind 0 and Kind 1 inputs under system "G1". A test should fill both grids, click the button, and check the clipboard rows exactly: the header, the Cartesian line types, the End and Start bubble locations, and Visible "Yes".